The post-processing result entity type enum now uses one consistent set of member names, but this test form's entity buttons and its designer default still use the old names (Element, Element0D, Element1D, Element2D). So the form no longer builds. It should build again, and each button should select the matching entity kind, so the mouse-edit control keeps working.

The form's designer code gives postMouseEdit1.EntityType a default of PostResultEntityType.Element. Four click handlers then switch it to Element0D, Element1D, Element2D or Element. Across the project, callers of this enum are being moved from a mix of older spellings (SHELL, BEAM, NODE, _POST_RESULT_TYPE_NODE, _UNDEFINED, PRET_NONE, Undefined) to one set: Node, Elem1D, Elem2D, Elem3D, ElemSuppt and Invalid. This form still refers to members that probably no longer exist, so I map each one to its counterpart in the new set. The 1D and 2D buttons map straight across. The 0D button becomes ElemSuppt, which probably means support or point elements; I should check that against the enum definition. There is no generic "element" member any more, so both the designer default and buttonElem_Click fall back to Elem2D. For a 2D tool that is the likeliest intended meaning. I edit the assignment inside InitializeComponent directly, and I expect the designer to serialize it the same way.

Nothing else in this form needs to change. Other forms are being updated separately, and their bElement checks treat Elem1D, Elem2D and Elem3D as element data, and one of them also counts ElemSuppt. A check should confirm that the form compiles and opens in the designer. It should also confirm that each button leaves EntityType at the expected value, and that the initial value is Elem2D.